On a SettingExpander under the Fluent theme, the header toggle button is left-aligned. It takes only the width of its content, not the full entry, so clicks on the empty part of the header row do nothing. The whole header row should act as the toggle. The header test should also check that the expanded content sits directly under the header, and that hidden content is really hidden.

Fluent aligns buttons to the left. That means the "HeardBtn" ToggleButton in the SettingExpander template shrinks to its content and leaves the rest of the header row dead to clicks. The fix belongs in the control style loader. Next to the existing MinHeight, Margin and template setters, I'll add a nested style that targets the templated ToggleButton named "HeardBtn" and sets HorizontalAlignment to Stretch. That needs the Avalonia.Controls using directive. I set it in the style and not in the template, which keeps the template untouched. It also sits next to the other overrides, such as the pointer-over style.

The test checks too little right now. A `>=` check on the BorderCard's top edge relative to the header would pass even with a gap or stray offset. I want to pin that top equal to header.Bounds.Height, with zero decimal places of precision, after calling window.UpdateLayout() so the bounds are settled. Visibility checks that rely only on IsEffectivelyVisible could be fooled by a body that is detached from the visual tree. So I'll add a small helper that also requires GetVisualRoot() to be non-null, and use it for the collapsed, expanded and re-collapsed states.